In scrollable selectable tables such as the help table, holding the stick or d-pad down (or up) keeps asking to move the selection even when it is already on the last (or first) row. The selection should stop at the edges: holding down on the last row should leave that row selected and remember the row before it as the previous one. The short pause between row steps while the stick is held, and selecting a row by clicking it, should keep working. A test should cover all of this on the help table.

Each time the handler in SelectableTableViewHandler polls input, it reads the axis that matches the scroller's direction: UIHorizontal for a horizontal scroller, UIVertical otherwise. Past the 0.2 dead zone it calls SelectCell with SelectedCell minus one or plus one. Nothing checks the result against the table's bounds. On the first row, pushing up asks for index -1. On the last row, pushing down asks for an index one past the end. What SelectCell does with those still needs a look. At best it does pointless work. More likely it shifts PreviousCell, or tries to select and scroll to a row that does not exist.

I will work out the target index first. It is SelectedCell minus one above the dead zone, plus one below it, and unchanged inside it. I only call SelectCell when the target differs from the current row and lies between 0 and GetNumberOfCells(scroller) minus one. I could put the clamp inside SelectCell instead. But SelectCell is probably also reached from other places, such as clicks, and a silent clamp there would hide real bugs. Leaving the call entirely at the edges is also better than clamping and then reselecting the same row, because reselecting could still disturb PreviousCell or replay the select/deselect effect. The dead-zone comment should also say that movement stops at the first and last rows.

I don't plan to touch the pause between steps while the stick is held. I expect it to keep working, but the test has to confirm that.

The test builds a HelpTableViewHandler by hand, with a scroller, a HelpTableViewCell prefab and a text prefab, and feeds it three rows in one category. After setup, row 0 should be selected. With UIVertical held at -1, one frame should move the selection to row 1. Ten more frames should leave it there, which shows the pause. After another sixty frames it should be on row 2. Since the stick is still held on the last row, PreviousCell should still be 1. That is the check that would catch the old out-of-range request. Last, releasing the axis and calling OnSelectCellEvent(0) should select row 0, so clicked selection keeps working.